The BREP control-point helper still assigns the results of the two validation gates, CadNurbsSurfaceParameters.Validate for nurbsFace parameters and CadBrepProgram.Validate on the deserialized source, to discards. Both calls exist only to throw on bad input. The helper should call them as plain statements, so it keeps compiling and reads correctly if these validators stop returning a value. Validation behaviour must not change.

Right now the helper validates in two places. It runs CadNurbsSurfaceParameters.Validate on each nurbsFace parameter object, serialized to a JsonElement. It also deserializes the source into CadBrepProgram, throwing BREP_SOURCE_EMPTY on null, and calls Validate on it. Both results go to `_ =`. The comment already says the typed deserialize and Validate "run only as a gate", and editing uses the mutable node tree parsed afterwards. Nothing reads the returned value. The discard only makes sense while Validate returns something. If the core validators become void-returning, which is probably what the related work is moving towards, `_ = Validate()` no longer compiles. The fix is to drop the discards and keep the calls as statements.

I am not adding a local, and I am not reusing the validated object in place of JsonNode.Parse. The node tree stays the editing model, and that part does not change. The throwing paths stay as they are: the null-coalescing throw on an empty deserialize, and any exception Validate raises. Tests should pin that an invalid nurbsFace parameter set or an invalid BREP program still throws before the node tree is returned. A valid source should still parse unchanged. I should also search for other `_ =` discards on these Validate calls elsewhere.